When the "modify team" update fails on the server, the team panel keeps showing the edited description, location, minimum score and team type as if they were saved. The user also gets no message: the blocking popup just closes. A failed update should leave the team showing its real, unchanged values and tell the user that the update did not go through.

In Confirm, the panel writes the new description, location, minimum score and type onto the shown team object before the request is sent. The existing comment even says a failed update leaves these values on it. On success the info panel gets the modified team and keeps its current member list. On failure nothing is done beyond closing the popup. So the local object now disagrees with the server, and the user is not told.

I could delay mutating team until the server confirms. But the outgoing call probably sends that same object, so I'm keeping the write-before-send order. I'll capture the four old values first and restore them in the failure branch. After popup.Close, when the update did not succeed, I'll show a PopupAlert with a title key. The body will translate errors[0] and fall back to a generic "Error updating the team" string. That assumes errors holds at least one entry on failure, which still needs checking in the caller. The team-leave flow in TeamInfoPanel gets the same alert treatment. A test should fail an update and check that all four fields return to their old values and that the alert appears.